When a route runs in demo mode, the shortcut menu's top bar offers only the demo-speed control. Users can't reach camera reports or the radar from there during a demo, though they can in other modes. Demos should offer camera reports, and through them the radar screen, so the feature can be shown.

The method that builds the top-bar tab list switches on ShortcutMenuMode. For MODE_SCREEN_ARROW_DEMO_ROUTE it adds only TOP_BAR_DEMO_SPEED and breaks. In the nested switch, MODE_MAP_STREET_DEMO and MODE_MAP_AERIAL_DEMO do the same. TOP_BAR_CAMERA_REPORTS is never added for these demo modes, so its submenu, which probably holds the radar entry, can't be selected. The fix is to add TOP_BAR_CAMERA_REPORTS right after TOP_BAR_DEMO_SPEED in both demo branches. That keeps demo speed as the first tab. I'm leaving the walk demo modes alone, since camera reports are a driving feature there.

A test should start a demo on a short route and force the shortcut menu visible. It should open it via TOP_BAR_HAMBURGER, select the camera-reports item, and check that getSelectedTopBarImageName returns it. Then it should pick the radar path and wait for SCREEN_RADAR. Last, it stops navigation and checks that demo mode ends.